In the early survival waves (rounds 1–5), a wave that fits its point budget with a single enemy group can still spawn a second group when a gift (mine or gun) is rolled. The gift path fills the second slot with whatever second group an earlier wave picked, so the player meets enemies the wave never chose and the budget is overshot. Single-group waves that get a gift should spawn only their one group plus the gift. The same mistake affects the two-group case in the rounds 6–10 waves and should be fixed there too.

In RandomWave for rounds 1–5, when currentPoint1 already reaches wavePoints[StageRound-1], the code sets the list to the first group alone and never assigns spawnIndex2. Later, if spawnIndex4 is 4 or 6 and randomNum is at least 4, the gift branch rebuilds the whole list with EnemyList_name[spawnIndex2] and EnemyList_num[spawnIndex2]. Because spawnIndex2 is a field, it probably still holds the value from an earlier wave, or its default, so a one-group wave gets a stale second group back once the gift is added.

I'll have the single-group branch reset spawnIndex2 to 0 and have both gift branches write "none" and 0 for the second slot when spawnIndex2 is 0. I could instead carry a separate boolean for "has a second group", but the rounds 6–10 script already uses 0 in spawnIndex[2] to mean "no third group", so using 0 the same way keeps both scripts alike. The catch is that 0 must never be a real second-group index. I still need to check where spawnIndex2 is chosen in the two-group branch to confirm that. Index 0 is clearly a valid first-group pick, since spawnIndex[0] comes from Range(0, 5) in the other script, so the sentinel only works for the later slots.

In the rounds 6–10 script, spawnIndex[1] and spawnIndex[2] also need resetting to 0 at the start of each wave. The branch where spawnIndex[2] is 0 must also handle a missing second group, which the gift_flag and gift_gun calls currently ignore. A test should run a two-group wave and then a one-group wave whose gift roll succeeds, and check that the second slot comes out as "none" with a count of 0. It should also check that a real two-group wave with a gift still keeps both groups.